The DSFinV-K export code no longer fits the current shared base library. Its lookups of closing data (Kasse_AbschlussDaten) still call the data access with a bare SQL string, and some references use old names. The export should build and run against the current library and read closing dates exactly as before, so Z-Bon timestamps in the export stay unchanged.

Right now this file loads closing records in two places by handing a plain SQL string to SQLConnect.GetData. One is the Bon setup, which runs only when Abschluss_FK is greater than 0. The other is the helper that returns Nothing unless exactly one row comes back. The base library's data access now probably expects a SqlCommand tied to the shared connection. Other export files (Bonpos, the TSE transaction loader, the TAR downloader, GoBD_Export) are being moved to the same form, and some have their namespace and enum references corrected, so this file has to change with them. Otherwise the module will not build as a whole.

I will keep the query text exactly as it is and only wrap it in a new SqlClient.SqlCommand on Quatero.Basis.Datenbank.SQLConnect.GetSqlCon. The second argument stays False. I am not turning the IDs into parameters here, because that would widen the change and mix two concerns. How GetData opens and closes the connection it is given still needs a look. A test should check three things: a Bon with a closing reference still gets the same Z_Erstellung string, a zero Abschluss_FK skips the lookup, and a missing or duplicated closing row still gives Nothing.